The check that lets apostrophes, geresh and gershayim through beside a language's own letters is written in a mixed, awkward way, both when loading the word list and when scoring tokens. Tidy it into one clear form without changing which characters are accepted.

Two places decide whether a character is foreign. One is the word-list loader, which skips such a word. The other is the token scorer, which takes a flat 15 off for such a token. Both test `Languages.Of(c) != language` and then exempt three marks. The apostrophe and geresh sit in a `c is not (... or ...)` pattern, while gershayim is tacked on as a separate `c != '״'`. Logically, `not (a or b) && != c` is the same as `not (a or b or c)`. So folding gershayim into the pattern changes no behaviour. It just makes the rule read as one set, matching the comment about the three allowed marks.

I could pull the exemption into a shared helper, since the two conditions must stay in sync. But I'll keep it inline and edit both spots identically, so the change stays minimal. Tests should confirm three things. A word containing gershayim still loads into `_words`. A token with gershayim is not hit with the 15-point penalty. A token with letters from another script still is.